The AEB and colour parsing code is full of explicit casts that do nothing: a colour value is cast to Color, header offsets and sizes are cast to int before array copies, and entity position, scale and anchor fields are cast to float. They add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Three spots carry casts that look like leftovers. After WebToRgb the result is cast to Color before SetColour. The AEB loader copies the string table and entity table with Array.Copy, casting stringtable_offset, stringtable_size, entitytable_offset and entitytable_size to int. The entity-to-node code casts px, py, sx, sy, ax and ay to float when it builds the Vector3 and Vector2 values. If WebToRgb already returns a Color, the header fields are already int and the entity fields are already float, then each cast is an identity conversion. Dropping it keeps behaviour identical and clears the clutter. Nearby code such as SetRotation(entity.r) and SetColour(entity.c) already passes fields without casts, which fits that reading.

The risk is a field whose declared type is not what I expect. If a header field were uint or long, removing the cast would pick a different Array.Copy overload or fail to compile. If col were a nullable Color, the call would no longer compile. So before I drop anything I need to check the declarations of the header and entity structs and the return type of WebToRgb, and those may need aligning in their own files. A build with no new warnings or errors, plus loading an existing AEB file and confirming the node names, positions, scales, anchors and colours are unchanged, is the check that matters.